The capital-tariff variant handling for life products fails with a null reference when a product has no main insurance yet, or when the list of variant infos contains null entries. Such incomplete products must be tolerated. Setting an empty variant, listing the available variants, and looking up a variant by key should then do nothing or return nothing instead of throwing.

Three places break on incomplete data. The lookup by tariff key runs FirstOrDefault over Alle(_produkt) and reads _info.Schluessel, so a single null info throws. The empty-value branch of the setter goes straight into removing every attribute it set earlier. The enumerating method fetches _lebenProdukt.GetHauptVersicherung() and then keeps working with that value. If the main insurance is null, those two paths probably dereference it further down and throw. I can't confirm that Alle itself never yields null, so the cheapest fix is to guard the lambda in the lookup.

I'll use early exits rather than spreading null checks through the later logic. The empty-value branch returns before clearing attributes when there is no main insurance, so the product stays untouched. The iterator does a yield break right after fetching hauptVersicherung. Tests should cover three cases: a lookup over a list containing null returns the matching info or null, clearing on a product without a main insurance doesn't throw, and enumeration yields an empty sequence for that product.